Custom layouts saved in the document XML are not picked up when it loads. The layouts and their rectangles sit inside wrapper elements, so nothing is found. Pages set to the custom template also fail to have their layout IDs collected. Loading should restore custom layouts and their rectangles correctly.

Right now Ins_InsData selects "CustomLayout" directly under the root node. In the stored XML, though, the layouts sit inside a "CustomLayouts" container, so that query comes back empty. Ins_CustomLayoutData has the same problem one level down: it selects "Rect" straight under the layout element, but the rects live inside a "Rects" wrapper. I'll change both queries to go through the container, "CustomLayouts/CustomLayout" and "Rects/Rect". One consequence is that files with the old flat layout stop loading layouts. That's fine only if no such files exist, and I still need to check that. The writer side also needs a look to make sure it emits these same wrappers.

The loop that collects customLayoutIds compares against Ins_PageDesign_TemplateT.CustomLayout. It needs to compare against Ins_PageDesign_TemplateT.Custom instead, which is probably the enum member the rest of the code uses now. I'll need to grep for any remaining uses of the old member. A test should load XML with wrapped layouts and rects, then assert the layout count, each rect count, and that a page using the Custom template contributes its CustomLayoutId.